The provider registry in the server spells its status values ("ok", "child_down", "describe_failed", "starting", "no_exe", "invalid") and the child rejection codes as bare string literals in many places. The same goes for the "__" separator in child tool names and the 16000 default for the instruction length cap. One typo in any of these would quietly break status reporting or tool ownership. The file also carries leftover noise: fully qualified type names where a using already covers them, and old closure-copy workarounds. I want these values defined once and shared, with no change in behaviour.

Right now this class compares and assigns provider states through literals. `EmpiezaARegistrar` checks `p.Estado == "ok"`. The registration loop marks a provider that is still starting "starting", and `PublicarTarde` then marks it "ok". A failed preparation becomes "child_down" or "describe_failed" depending on `p.Kind`. `EstadoDeUnRechazo` maps "launch_failed" and "no_greeting" to "child_down", maps "command_not_found" and "invalid_command_path" to "no_exe", and maps everything else to "invalid". The health refresh marks "ok" or "child_down", and the instruction builder skips any provider whose state is not "ok". The `Proveedor` constructor also starts every provider at "ok". These strings are what clients see in status output, and they are written and read in several files. Nothing enforces that the writer and the reader agree.

The fix is to route every use through named constants: provider states on `Proveedores`, rejection codes on `McpChildRejection`, and the tool-name separator on `McpChildToolName.SEPARATOR`. The rejection codes come from the child side, so the constants belong with that type, and the mapping then compares against the producer's own definitions. I could instead turn the states into an enum, but `Marca` takes a string and the values go straight out to clients as text. An enum would mean reworking `Marca` and its serialization for no gain. String constants keep the values on the wire identical. I am leaving `p.Kind == "mcp"` and `"cli"` as they are for now, since kinds come from configuration and are a separate concern.

The "__" separator is used in two places that must agree: the code that removes a child's tools by prefix when the provider is torn down, and the code that attributes a tool name to its provider. If one changed and the other did not, tools would be orphaned or attributed to the wrong provider. Both will use the one constant. The 16000 default on `TopeDeInstrucciones` becomes `TOPE_INSTRUCCIONES` so the cap has a name that other code can refer to.

Two loops make a copy of the loop variable before capturing it in a lambda: `este` in the parallel preparation and `cmd` in the CLI command publishing. Those copies guard against the old C# rule where a `foreach` variable was shared across iterations. Under current C# each `foreach` iteration has its own variable, so capturing `prov` and `cmd` directly gives every `Task.Run` and every tool handler its own provider or command. I will drop the copies and the comments that explain them. The `System.Collections.Generic.Dictionary` qualification is also redundant, because `List<Proveedor>` is already used unqualified in this file, so the namespace is imported.

The same tidying belongs elsewhere. The `Proveedor` constructor's initial "ok" should use the constant. The startup code and `Prompts` have similar fully qualified names to shorten, and there is a misspelled method name and a poorly named local to fix along the way. The constants themselves must hold exactly the current literal values, or status output changes.

A test should pin the exact mapping in `EstadoDeUnRechazo` from each rejection code to its state, including the fallback to "invalid". It should check that a provider starts at "ok" and that the tool-ownership lookup still recognises a child tool named with the prefix and the separator. It should also check that `TopeDeInstrucciones` still defaults to 16000. Finally, it should register several providers at once and confirm that each one is prepared as itself, so that removing the copies introduces no capture bug.